The drop-down that hosts a custom control keeps the size it had when it was first built. If the hosted control is later rescaled to the screen's font, opening the menu shows it clipped or padded. The drop-down should match the content's current size every time it opens.

Right now the ToolStripContainers constructor wraps the content in a ToolStripControlHost, turns off AutoSize, and sizes everything from the content once, at construction. After that nothing re-reads the content's size. If the control is later scaled for the screen's font, the drop-down and the host still use the old size, so the content looks cut off or has empty space around it. The host is a local in the constructor, so I can't get at it later.

I'll keep the host in a field, mHost. Then in OnOpening I copy mContent.Size onto the host and onto the drop-down itself, and after that call base.OnOpening. Doing it on opening means every path that opens the menu gets the fix, not only Show(Control). It also picks up any resize made between two openings. Doing it once more in the constructor would not help, because the scaling probably happens after that. A test should open the drop-down after resizing the content and check that both the host and the drop-down have the new size.